The shop's exit paths send the player to a scene by raw build index: 2 in Stage mode and 7 in every other mode. These magic numbers appear in three places: the unfinished-purchase confirmation, the unfinished-upgrade confirmation, and the plain back button. Nothing tells a reader which scenes they mean, and any reordering of the build list silently breaks navigation. The shop should go to the Home scene in Stage mode and to the Marathon scene otherwise, referenced by name, with the same behaviour as today.

Right now ShopManager has three branches that handle leaving the shop. Two run inside confirmation-modal callbacks: one warns that a purchase is unfinished and one warns that an upgrade is unfinished. The third runs directly after the se_button_8 sound. Each branch checks whether TransitionManager's mode is TransitionManager.Mode.Stage and calls SceneTransition(2) if so, or SceneTransition(7) otherwise. A comment above the first branch already states that all three follow the same rule, but it describes the targets only as "scene 2" and "scene 7". That is the weakness: the intent lives in a comment, not in the code.

The project probably has a SceneData type with named scene entries, and SceneTransition probably accepts it. I need to confirm that before relying on it. I will switch all three call sites to SceneData.Home and SceneData.Marathon and reword the comment to name the scenes.

I am keeping the three duplicated branches as they are, rather than folding them into a helper. This is a naming fix, not a restructuring, and a small diff is easier to review. The modal text, the cancel callbacks, the sound effect and the mode check all stay unchanged.

The main risk is a mismatch between the names and the old numbers. I need to verify that SceneData.Home really corresponds to index 2 and SceneData.Marathon to index 7. Any other callers that still pass raw 2 or 7 probably deserve the same treatment, but that needs a separate look.

A test, or a manual check, should confirm three things. In Stage mode each of the three exit paths lands on Home. In a non-Stage mode each lands on Marathon. Cancelling either modal keeps the player in the shop.